The device field in the GUI scripts is spelled "decive" instead of "device". In DeviceBehaviour it is a public static field that other scripts read by name: GUISmartVeicoli takes its layout from whichever device DeviceBehaviour read last. GUIContatti and GUISmartVeicoli have private fields with the same misspelling. The typo makes the code harder to search and read, and it leaks into every caller. Please rename it so that DeviceBehaviour.device is the name other scripts use. The on-screen layout and behaviour should stay exactly as they are.

Today DeviceBehaviour holds a public static Device named `decive`, initialised to a default Device. OnGUI uses it to work out the layout. It measures Descrizione and Dettagli at TxtAreaW with customGUIstyle.CalcHeight. It sets TxtAreaH to twice the taller of the two. It then places the name field, the two scroll areas and the two labels from TxtDeviceH, LblH, TxtAreaW and TxtAreaH. When LetturaXML.Leggi succeeds, the field is replaced with a new Device built from the searched name, Descr and Dett, and showGUI is turned on.

The problem is only the spelling. The field is public and static, and GUISmartVeicoli reads it as `DeviceBehaviour.decive` to place its Reset button. That means the typo is part of the class's surface, not just a local oddity. GUIContatti and GUISmartVeicoli each have a private `decive` field as well. Fixing only the static field would leave the same mistake in those two scripts, so the name would be inconsistent across the three GUI scripts.

I could keep `decive` and add a correctly spelled static property that forwards to it. That would spare any callers I don't know about. But the only outside reader I know of is GUISmartVeicoli, which I am editing anyway, and a forwarding alias would keep the misspelling alive forever. I'd rather do a plain rename everywhere: the static field and its uses in DeviceBehaviour's OnGUI and read method, GUIContatti's private field and its OnGUI and read method, and GUISmartVeicoli's private field, its Start initialisation and its read of the static. I should still search the project for any other `decive` reference, for example in other scripts, before calling it done. A missed one would fail to compile rather than misbehave, which at least makes it easy to notice.

On the Unity side, static fields and private fields without SerializeField are probably not serialized. If so, renaming them should not drop any values set in the inspector or saved in scenes. I should confirm that none of these fields is marked for serialization somewhere I haven't looked.

Behaviour has to stay identical, so I change no arithmetic. DeviceBehaviour still doubles the taller text height. GUIContatti still uses the description height as is and draws at double width. GUISmartVeicoli still puts the Reset button at 2.5 times the sum of TxtAreaH, LblH and TxtDeviceH, and keeps its null check on the device before using it. GUIContatti's field stays null until a successful read, and OnGUI only dereferences it while showGUI is true. The rename doesn't affect that ordering. The comments in these scripts mention DeviceBehaviour and GUISmartVeicoli but not the field name, so they need no edits.

For checking, the first gate is that the project compiles with no remaining `decive` identifier. Beyond that, a useful test would run DeviceBehaviour's read against an XML file containing a known name. It should check that DeviceBehaviour.device then carries that name, description and details, and that GUISmartVeicoli picks up the same instance through the static field. A second check would confirm that the computed rectangles are unchanged for a given text, for example that TxtAreaH is twice the taller measured height. That pins down that the rename altered names only.